The compiler warns about unused local variables in the action queue's card-play and effect execution routines. These locals are assigned from the action but never read. The warnings clutter the build output and make real issues harder to spot. The build should be warning-free here, with no change in behavior.

In the card-play execution path, a local `side` copies `action.SourceSide` alongside the summon and target indices, but nothing reads it. In the effect execution coroutine, `side` and `effectValue2` are assigned from `action.SourceSide` and `action.EffectValue2`, and neither is used. The debug log in that coroutine reads `action.SourceSide` directly, so dropping the local does not affect the log. Removing the three declarations is the cleanest fix. Suppressing the warning with a pragma or a discard would keep dead code that suggests these values matter.

I need to confirm that no later code in either method body reads `side` or `effectValue2`. If something does, the compiler will catch it, since removing the declaration breaks that reference. These are reads of plain properties, so dropping them has no side effects. No test is needed beyond checking that the build is clean and that the existing card-play and effect behavior stays the same.